Palette colours load wrongly, or fail to load, on machines whose system locale uses a comma as the decimal separator. Palette entries store float components separated by semicolons. These must parse identically regardless of the user's regional settings, so animations look the same everywhere.

The palette parser takes each entry from `p`, splits it on ';' into three parts, and turns each part into a float with `Convert.ToSingle`. That overload uses the current thread culture. On a German or French system, "0.5" either throws a FormatException or is read with the dot treated as a group separator, which gives 5 instead of 0.5. The data format is fixed and written with dots, so parsing must not depend on the user's locale.

The smallest fix is to pass `CultureInfo.InvariantCulture` to each of the three `Convert.ToSingle` calls and add the `System.Globalization` using. I could set the thread culture globally instead, but that would affect unrelated UI formatting, so a local fix is better. Other number parsing in this file or project probably has the same problem and still needs a look. A test should parse a palette string such as "0.5;0.25;1" while the current culture is de-DE, and assert that the resulting Color components match.